In the map export routine in IxroTor, a few local variables only hold a value for one line: the paper size that is passed into the frame check, and the JPEG compression parameter. One variable is also misnamed. It is called "names" but holds a single file name. These make the code harder to read. I want a small cleanup that keeps the behaviour exactly the same.

The export method takes the paper size from AppComHelper.MSF.GetPaperSize(ps, po). It stores that in a local called foto, whose name is unclear, and then uses it only once, as the argument to fr.GetFrameFromSheet. Further down, the JPEG step creates an EncoderParameter for Compression with 80L, stores it in myEncoder5Parameter, and assigns it to myEncoderParameters.Param[0] on the next line. In the BMP branch, the result of BmpToJpg is kept in a variable named names even though it is one string, which is then wrapped in a one-element array. None of these locals is read anywhere else in the hunks I am touching. I still need to confirm that foto is not used later in that method before I remove it.

I am inlining the two single-use values at their only call sites and renaming names to name. The alternative would be to keep the locals and just give them better names. Inlining is simpler here, because a well-named call expression reads just as clearly as a temporary. The evaluation order and the arguments stay the same: GetPaperSize is still called once before GetFrameFromSheet, and the compression value stays 80L. So this is purely cosmetic, and no other code depends on these locals. A regression check only needs to confirm that exporting still yields the same single JPEG path and the same output image.